The machine factory cannot build the generic Intel 8080 machine. Asking for RetroMachine.Generic8080 only logs "Machine ... is not built yet" and returns null. The 8080 machine and CPU now exist, so users should be able to select and run it like the other machines.

Today the factory's switch handles cases such as BBC and CommodoreLCD, and falls through to the default branch for Generic8080. That default logs that the machine is not built yet and returns null. The Generic8080Machine class now exists in the Emulated.Machines.Intel.Generic8080 namespace, along with the 8080 instruction set. The debugger's initialize commands no longer sit behind the I8080 define and construct the machine directly. So the factory is the remaining place that refuses it. I need a using for that namespace and a new case that returns new Generic8080Machine(env, configID), the same shape as its neighbours.

I pass configID straight through rather than hard-coding an empty string. The debugger passes "8085" to pick the 8085 variant and "" for the plain 8080, so the caller's config should reach the constructor. Whether RetroMachine.Generic8080 already exists in the enum, and whether any UI lists it, still needs a check. A test should confirm the factory returns a non-null Generic8080Machine for this enum value and that the configID reaches it.